When the selected Office application, for example Word, has been closed after the tool loaded its toolbars, pressing Reset or Delete fails badly. The confirmation dialog also uses a critical icon, which looks alarming for a plain yes/no question. What is wanted: if the application is no longer running when Reset or Delete is pressed, the tool shows a message saying that the application is not running (for Word, "Wordが起動していません。"). It also clears the displayed version and disables both buttons, so the user is not left with a broken state or a crash.

Right now cmdReset_Click and cmdDelete_Click each ask for confirmation and then fetch "commandbars" from mOffice through NewLateBinding.LateGet, with nothing around the call. If the user has closed the application since it was loaded, that late-bound call throws, and the exception goes out of the click handler. The dialog flags combine OkCancel with both Critical and Question, which gives the confirmation an error-style icon. Dropping Critical and keeping Question fits the prompt better.

The fix I want is narrow. I'll wrap only the LateGet call in a try/catch. The per-bar loop already has its own try blocks, so wrapping the whole body would blur two different failures. In the catch I follow the ProjectData.SetProjectError / ClearProjectError pattern the file already uses. I clear lblDisplayVersion, disable cmdReset and cmdDelete, and show an Exclamation box built from cmboApplication.Text plus "が起動していません。", then return. Disabling both buttons matches what the UI probably shows when no application is attached. The user has to reload before trying again, and a second click won't hit the same dead reference. Both handlers get the same block. I'm duplicating it rather than factoring it out, to keep this change small. A shared helper could come later.

There is a second problem in cmdDelete_Click. It deletes bars while it is still enumerating the live CommandBars collection. Removing items from a COM collection mid-enumeration can skip entries or break the iteration. Taking a snapshot first with Cast<CommandBar>().ToList() avoids that, and it needs System.Linq in the usings. Reset doesn't remove anything, so its loop can keep running over the collection directly.

Edge cases to keep in mind: the failure can happen at LateGet itself or at the cast to CommandBars. The catch covers both, because both sit inside the try. The message uses whatever text the combo currently shows, so it names the application the user picked. Cancelling the confirmation still returns before any COM access, so a closed application is only noticed after the user says OK.

The test should load Word with one customized built-in bar and one custom bar. It then simulates the application closing, answers OK to the confirmation, and clicks each button in turn. For both Reset and Delete, it checks that the last message box reads "Wordが起動していません。", that lblDisplayVersion is empty, and that both buttons are disabled. The existing cancel test should keep passing with the changed dialog style.